The inventory reports have no way to show stock in hand over a date range. A user needs each drug's quantity and value at the start and at the end of a chosen period, for one drug or for all drugs filtered by quantity and drug class.

The data-access class in GARLADOR.BLL already wraps each report's stored procedure in a thin method. DrugBiennialReport, for example, passes its named parameters straight to Sp.Table and returns the DataTable. Nothing exposes a stock-in-hand query bounded by dates, so the StockInHandDateRangeReport layout has nothing to bind to. I am adding one more wrapper of the same shape that calls StockInHandReportByDateRange with @DrugID, @Quantity, @DrugClasses, @FromDate and @ToDate, all as strings like the existing methods.

I am following this pattern instead of building the SQL inline in the screen with GARLADOR.BLL.DB.GetData, as some inventory forms do. The filtering logic belongs in the procedure, and the values go in as parameters rather than concatenated text. The quantity filter codes (0 all, 1 more than zero, 2 less, 3 zero) belong in the summary so callers pass the right values. The procedure itself and the screen that calls this still need a look. A test should check that each filter code and the date bounds return the expected rows and opening and closing values.